Buying cash in the shop popup never finishes. Tapping a product opens the Nortator SDK's billing, but nothing listens for the SDK's reply, so a paid order never reaches the server. The account's cash and the shop's cash label stay where they were, and the player pays and gets nothing.

A successful billing reply should have its order checked by the server. If the server accepts the order, the account's new cash (and any rewards) should show at once in the shop. A cancelled or failed reply should change nothing. If the server refuses the order, its error should be shown.

Today each cash product row in ShopPopupComponent registers a button handler that calls NortatorSDK.PurchaseByItemID with the product's NortatorCashId and stops there. The class comment even says that only the SDK's reply could complete the purchase. No code receives that reply. NortatorManager implements the login listener and the return-model callback, but no purchase listener. So the order id of a paid purchase is dropped, the server never hears of it, and the account's cash never changes.

The fix has two halves. NortatorManager becomes an IPurchaseItemListener, registered in Initialize next to the login listener. It gets a PurchaseItem method that stores one pending callback and then calls the SDK. OnPurchaseItem clears that pending callback first and calls it only when the return code is the success code, passing the order id. A failed or cancelled reply therefore ends the purchase quietly and cannot fire a stale callback later. Keeping just one pending callback matches the shop's one-tap-at-a-time use. I prefer it to a general listener list on the shop, which would have to unregister itself whenever the popup goes away.

On the shop side, AddProduct needs more than the NortatorCashId string. The receipt request must also name which shop entry was bought, so I pass the whole ShopCashData. Purchase calls NortatorManager only when PersistentScene.IsMobile() is true, the same guard the base menu's account button uses, because the SDK's billing exists only on a device. In the editor a tap does nothing, which is honest and no worse than now. On a successful reply, SendOrderReceipt sends a Shared.NortatorOrderReceipt request carrying the OrderId and ShopCashId = cashData.Index.

The response is handled the way the emblem purchase's reward is. Cash, free cash, money and friend points are set from the Result fields. Added items change their stacks, and added cards go into UserCardInfoList. When cards arrive, the CardCount stat is set to 0, which probably triggers a recount in the same way the emblem path does; that is worth checking. The base menu's PlayCashPurchaseFx plays only if a BaseMenuTemplateComponent is found, and the shop's own cash label is refreshed through SetCashUiLabel. I rely on RequestToServer to show the server's error on a refused receipt and not to call the success handler in that case. That needs a look to confirm, so that a refused receipt really changes nothing.

Other parts of the project have to move with this. The server needs the nortator_order_receipt handler that checks the order and answers with the account's new totals. It also needs the shared request and response types and an invalid-order error key. The test setup must clear NortatorController.purchaseItemListenerList, as it already clears the login listeners, so that one test's manager does not hear another test's replies.

The tests should drive the real flow: log in to Home, open the shop, tap Cash2, and feed a nortator_listener_purchaseItem reply. The first case is a success reply for an order the store never paid. It should show the NORTATOR_INVALID_ORDER message and leave cash at 0. The second case is a success reply for a paid order. It should give 500 cash and 50 free cash, and the label should read 550. The third case is a cancelled reply for an order that is in fact paid. It must still leave the account at 0, which proves no receipt is sent on a non-success reply.